Core_GetCivPrefix in RMScript is hard to read. Its local variables have unclear names like var1stPos and strGetPrefix, and it qualifies the class's own static array with RMScript. even though it sits inside that class. Tidy it up so the intent is obvious, without changing its behaviour or its log output.

Core_GetCivPrefix looks up strCompareCiv in m_CivNameArray with Array.LastIndexOf. If the lookup gives a negative index, it logs and forces the index to 0. It then reads the prefix from m_CivPrefixArray at that same index, logs, and returns it. The logic is fine. The trouble is naming. var1stPos suggests a "first position" while the call is LastIndexOf, and strGetPrefix reads like a verb. I'll rename them civIndex and strPrefix. I'll also drop the redundant RMScript. prefix on m_CivPrefixArray, since the method is inside the partial class. The same cleanup is happening in other parts of the class, such as buildTerrainSettings and TerrainData.

This is a rename only. The unknown-civ fallback to index 0, the comment that the name and prefix arrays must share an order, and the Info message text all stay the same. The values printed as the index and the prefix now come from the renamed variables. A test should check three things: a known civ returns its matching prefix, an unknown civ returns the prefix at index 0, and a duplicated name still resolves to its last occurrence.